In the rubric list grid, item titles containing apostrophes, ampersands, angle brackets or similar characters display incorrectly. The tooltip gets cut off or mangled, and long titles can be shortened in the middle of a character entity. Titles should show exactly as entered, both truncated and in the tooltip, whatever characters they contain.

In the item-bound handler, the text of the first cell is concatenated as-is into a single-quoted title attribute and into the anchor body. The length check and the Substring(0, 30) both work on that raw cell text. If the cell already holds entity-encoded text, the 30-character limit counts entity characters, and the cut can land inside something like "&amp;". If the text holds a literal apostrophe, it ends the title attribute early, and markup characters end up in the page unencoded.

I plan to turn the cell text into plain text first with Server.HtmlDecode and trim it. Measuring and truncating that plain string means the 30-character limit counts real characters. Then I encode each piece only once, at the point it goes into the HTML. Server.HtmlEncode does not escape single quotes, so for the attribute I also replace ' with &#39;. Decoding first keeps already-encoded titles from being double-encoded. A test should cover a title with an apostrophe, one with & at about position 29, and one exactly 30 characters long, which must not be truncated.